The property-comparison query in the equality helper reuses the range name `a` for two different continuations, so its filter reads as `a.a.selfValue` against `a.toValue`, which is hard to follow. Rename these so the comparison is readable, with the same behavior.

The query takes each public instance property that has a simple underlying type, is not on the ignore list and is not an indexer. It projects each one into an anonymous object holding the PropertyInfo and the value read from `self`, then projects again with the value read from `to`. Both `into` continuations are named `a`, so the outer object's inner member is also `a`. The filter and final select then spell `a.a.selfValue` next to `a.toValue`. That nesting is legal, but a reader has to stop and work out which `a` is which. The fix is to give the first continuation a name like `selfEntry` and the second `entry`. That makes the chain read as `entry.selfEntry.selfValue` and `entry.toValue`.

I am keeping the two-step projection rather than flattening it. This is a readability pass only, and it matches the other renames in this batch, such as `obj` to `error` and `parameter` to `dayNames`. The comparison logic does not change: reference inequality, then a null check on the self value, then `Equals`. Nulls and the `Any()` result therefore behave as before. A test with one differing simple property and one where only an ignored property differs would pin the behavior down.